The painting code in the Zalvevik.Drawing background-fill routines uses throwaway local names: points and points1, size and size1 in the HorizontalEdge and VerticalEdge branches, and rc1, rc2, len1, len2 in the three-colour gradient fill. These names give no hint of what each value holds. Because the two edge branches and the two bands look nearly identical, it is easy to mix them up when reading or editing. I want these locals to have descriptive names that follow the prefix style used elsewhere in the code. Drawing output and behaviour must stay exactly the same.

Today the HorizontalEdge case builds a two-element Point array from rcBack.Location and the bottom-right corner. It runs the array through graphics.TransformPoints from Page to Device and takes the difference as a Size that sets the bitmap's dimensions. The VerticalEdge case repeats all of this with points1 and size1. The only reason for the "1" suffix is probably that both cases sit in one switch, and C# switch sections share a scope, so the same name cannot be declared twice. That constraint stays. Whatever I choose, the two cases still need distinct names, so I'll tie each name to its branch: ptsHorzCorners and szHorzBitmap, ptsVertCorners and szVertBitmap. These also say what the values are: the transformed corners, and the device-pixel size of the off-screen bitmap.

In the three-colour routine, rc1 and rc2 start as copies of rcBack. For Horizontal they become the left and right bands, and for Vertical the top and bottom bands. len1 and len2 both take Width / 5 or Height / 5. I'll call them rcStart and rcEnd, with nStartLength and nEndLength. Start and end fit both orientations, which left/right or top/bottom would not. The n prefix matches the int naming in the other painting code. I also need to update the comments that name rc1 and rc2, including the worked example for Left 0 and Width 100, so they don't refer to names that no longer exist.

I could instead pull the shared corner-transform logic into a helper, or wrap each case in its own braces so both could reuse one name. Either is a larger structural change than this cleanup calls for, and the helper would move code across a method boundary. Pure renames keep the risk at zero. Every expression keeps the same operands and operators: the one-pixel-wider end band, rcEnd.X = rcBack.Right - rcEnd.Width, the strict rcBack.Width > nStartLength + nEndLength test, and the gradient points offset by -1.

The edge cases to watch are purely mechanical. Each reference must move with its declaration, especially index expressions like ptsHorzCorners[1].X - ptsHorzCorners[0].X, where one missed occurrence would still compile if the old name lived on in a sibling branch. That cannot happen here, since every old name goes away. A leftover reference would fail to compile rather than quietly read the other branch's array. pt1, pt2, pt3, brush, graBack, graPaint and rcPaint keep their names.

The same naming pass fits neighbouring controls. In PaintPlusMinus, nvv, nnn, nnv and nnvv become nTopOffset, nPlusSize, nMinusSize and nBoxSize. The aliased pen/pen1 pair collapses into one pen, which is already disposed once. PrintItem's n and pen1 become nGridWidth and penGrid. The scroll helpers' num, num2, item2 and gP get descriptive names, and GetListItemsRectangle's rectangle becomes rcItems. The change there is naming only, apart from the pen simplification, which still disposes the single Pen it creates.

Since nothing observable changes, a test should pin down rendering. Paint HorizontalEdge, VerticalEdge and the three-colour Horizontal and Vertical fills into bitmaps before and after, and compare pixels. The comparison should cover a rectangle wide enough for the middle band, for example Width 100 with bands at x 0–19 and x 79–99, and a tiny one that takes the two-colour fallback.